The label printing form still picks which label types and sort options to load by casting values of the form's own local enumeration (Envelopes, InformationLabels, MailingLabels, LabelReport) to a byte. The label library takes that byte as its label-source key, so the two sets of numbers must line up by hand, and nothing enforces it. As label sources, sort orders and report filters move to shared definitions owned by the label and reporting code, this form should name the label source in the library's own terms. Each mode should keep loading the same combo contents it does today.

Today each mode of the form reloads cboLabelType through SS_Labels.LoadCombo_LabelType, and the information and mailing modes also reload cboSortBy through SS_Labels.LoadCombo_LabelsSortBy. Each call passes a byte cast from the form's local enumWhat. The library switches on that byte, so the choice of items silently depends on enumWhat's numeric values matching whatever the library expects. Nothing ties the two together. If either side is renumbered, the form loads the wrong item set without any error.

The library now owns the label-source concept, so I point every call at SS_Labels.geLabelSource. Envelopes maps to Envelope, InformationLabels to Info, MailingLabels to Mailing, and LabelReport to Counts. I keep the byte cast because the method signatures still take a byte. I leave enumWhat alone here, since it probably still drives which mode the form is in, and retiring it is a larger change than this task. The comment above the envelope call warns that btnPreview_Click switches on the label-type key values. I am not changing those keys, but I need to check that the preview switch and the sort-by switch in the report generation now compare against SS_Labels.geLabelSortBy consistently. The related report-generation code is moving from SS_Reporting.enumSortBy to geLabelSortBy, and the report-who combo is moving to SS_Reporting.geDataFilterType, so these changes should land together.

The main risk is a mismatch in the mapping. If geLabelSource's numeric values differ from enumWhat's, then any other place that still passes enumWhat to the library would break. I need to search for remaining enumWhat casts that feed SS_Labels. A test should switch the form through each of the four modes and confirm that cboLabelType, and cboSortBy for the info and mailing modes, hold the same items as before. It should also confirm that envelope and counts modes leave the sort-by control hidden or unchanged as they do now.